The level intro title code in LevelIntroText.Start is harder to read than it needs to be. A local called "text" holds the scene name, and a temporary Scene variable is used for nothing else. I want clearer naming so the switch obviously matches on the level name, with no change in behaviour.

Right now Start declares a string named text, stores SceneManager.GetActiveScene() in a local Scene, copies its name into text, and switches on text. The name text is misleading, because it reads like the displayed title rather than the scene name being matched. The Scene local exists only to reach .name. I'll rename the variable to levelName and read SceneManager.GetActiveScene().name directly, so the switch reads as a match on the level name. This is purely cosmetic. It is still the same active scene at Start, and matching stays exact and case-sensitive.

Nothing else in the method should need touching, though I should check whether any case body refers to text by name and update it if so. The unmatched-name behaviour, where the editor text is kept and no error is raised, is unaffected. No new test is needed beyond confirming that a scene like "W1L10" still produces its usual title.